The Belvedere binding code casts objects to Java.Lang.Object just to read their Handle, and it casts constant literals to the type they already have. These casts change nothing at runtime, but they clutter the source and make the JNI calls harder to read and review. Remove the noise while keeping every call and constant value exactly as it behaves today.

In the logger invoker, the constructor and the d and w methods reach the object's JNI handle through ((global::Java.Lang.Object) this).Handle. The constructor passes that handle to JNIEnv.GetObjectClass before creating the global class reference. The methods pass it to JNIEnv.CallVoidMethod along with the cached method ids. The invoker is built through a base constructor that takes (handle, transfer), so it probably derives from Java.Lang.Object already, and the upcast only restates its own type. Reading this.Handle should therefore resolve to the same member and the same IntPtr. I still want to check that nothing in the invoker's hierarchy hides or re-declares Handle in a way the cast was steering around.

The same pattern appears in the other bindings. Nullable parameters such as fm, context, fragmentManager, file, uri and dest are upcast before .Handle, and the BuildConfig constants carry casts like (string) "release" and (bool) false. I am cleaning all of these together so the style stays consistent. For parameters, the existing null checks remain and still pass IntPtr.Zero, so null handling does not change. Anything reached through an interface type needs a check that Handle is visible without the cast. A test should confirm that d and w still reach the Java logger with the same tag and message, that the invoker's class reference is still created, and that the BuildConfig constant values are unchanged.